Three things around GL posting and month end are wrong today. When a GRV carries a discount, the VAT line's base comes out larger than the value its VAT was actually taken at. Reversing a batch, such as a cashbook payment, leaves its VAT still counted on the VAT return. And the month-end open items for a period miss older documents that are still unposted or still have unresolved posting errors.

The wanted outcome is:
- every VAT line's base matches its VAT,
- a reversed payment nets to nothing on the VAT return,
- a later month's open items still list anything from the cutover on that remains outstanding.

The posting tests already check each rule's batches for balance and for party journal rows. They do not check that a VAT line's base agrees with its VAT. The cause sits in the posting code. Each VAT amount is posted to the VAT control, and then `line.VatBase += Math.Abs(excl)` runs. On a GRV with a discount, the discount's VAT goes the other way and shrinks the line's Debit or Credit. Its excluding value, though, is still added to the base, so the base grows while the VAT shrinks.

I will take the base so far, signed by the way the line currently leans (`Math.Sign(Debit - Credit)` times `VatBase`) and read before posting. I add the signed `excl` to it and store the absolute value. I considered keeping a separate signed running total. This is simpler, because the line itself already carries the direction. One edge case is a line that nets to zero before a further amount arrives: its sign is zero, so the base it had is dropped. That is probably acceptable, but it needs a look.

In the shared assertion helper I want a check on every VAT line of the source document: `ROUND(VatBase * amount / 100, 2)` must equal `Debit + Credit`. Only one side of a batch line is non-zero, so that sum is the VAT. This pins the GRV discount case and guards every other rule that runs through the helper.

Reversals have a separate cause. `AccEngine.Reverse` copies lines without `TaxTypeId` or `VatBase`, so the reversing lines are not VAT lines, and the original payment's input VAT stays on the return. The fix is to copy both fields. The VAT return query then needs the reversed batch's type, so that a reversal of a cashbook payment lands on the same side and nets to zero. For unknown document types, the credit-versus-debit test has to flip for a reversal. A test in the reports area should post and reverse a cashbook payment in one month and expect zero base and zero VAT on that input line.

Month-end open items currently filter both unposted documents and posting errors by a from/to window. A month closed later therefore never sees October's leftovers. I will make `OpenItems` take only the end date and read everything from the cutover up to it, with errors taken as `DocDate <=` the end. The month-end entry point probably passes its own end date through. The deferred-posting test should then look at November's month end and expect October's receipt and supplier-journal error to appear. Because the list is no longer bounded below, other tests' documents may appear in it. So the final check must not demand an empty list, only that those two documents are gone once posted.